The query scheme service works, but it is hard to read and easy to get wrong. Access types are compared against bare 0 and 1 in several filters and in the public/private label, even though a named access-type enum already exists and is used elsewhere in the same class. A local variable in the set-default path is misspelled "Defulat", and the name checks go through throwaway boolean temporaries. I'd like this service tidied so access types are referred to by name and names are spelled correctly, with no change to which schemes are returned, saved or rejected.

Right now the service mixes two ways of talking about access type. CheckQuerySchemeName already branches on (int)QuerySchemeAccessType.Private, but the list query builds its filter with Filter.Equal("AccessType", 0) for the user's own schemes and Filter.Equal("AccessType", 1) for shared ones. It then labels each result "public" when AccessType == 1 and "private" otherwise. The two default-scheme lookups also hard-code 0. Anyone reading those filters has to know that 0 means private and 1 means public, and nothing stops the two conventions from drifting apart.

The fix is to use the enum everywhere the service compares access type. That covers the combined private-or-public filter, the accessType label, and both IsDefault filters. I cast to int at each call site rather than passing the enum directly. The entity's AccessType is compared as an int elsewhere in this class, and passing the enum to Filter.Equal could change the value type the query layer sees. Keeping the cast means the filter gets the same kind of value it gets today. Before I rely on this, I need to open QuerySchemeAccessType and confirm that Private is 0 and Public is 1. If either differs, this stops being a pure rename and changes which rows come back.

The rest is local clarity. In the method that makes a scheme the default, oldDefulatID becomes oldDefaultID at every use: both null checks, building oldDefaults, and the final return. The logic stays the same. If a previous default exists, it is saved with IsDefault = false, the new scheme is saved as default, and the old ID is returned, or -1 when there was none.

In the insert and modify paths, the check/check2 temporaries only feed a negated if. I call CheckQuerySchemeName directly in the condition and keep the same error codes, CANNOT_INSERT_SAME_NAME and CANNOT_MODIFY_AS_SAME_NAME. Inside CheckQuerySchemeName, the rtnB variable starts at false and is overwritten before it is ever read, so I return GetEntityListCount(fc) == 0 directly.

This matches the cleanup I'm doing across the sibling services: dropping redundant casts, fixing misspelled names, and using AppFrameErrorCode members instead of literal error strings. I'm deliberately not restructuring the filters themselves or changing ordering. The comment saying private schemes sort first and then everything sorts by ID still describes the ordering code, which I'm leaving alone.

Edge cases stay the same as long as the enum values line up. A scheme whose AccessType is neither public nor private still gets the "private" label, because the comparison is only against Public. The default lookups still only consider private schemes for the given user, entity name and control type name. Tests should pin down several behaviours:
- Listing returns the caller's private schemes plus all public ones for the entity and control, labelled correctly.
- Inserting a duplicate name throws CANNOT_INSERT_SAME_NAME, and modifying to a duplicate name throws CANNOT_MODIFY_AS_SAME_NAME.
- Setting a default clears the previous default and returns its ID.
- Setting a default when none exists returns -1.
- The default-scheme lookup only matches private schemes belonging to the user.